The character study window's behaviour when a day has more than six characters has no test coverage. In that case the grid should show five characters per page with arrow buttons. Going to the next page should show a back arrow and the remaining characters, and the card should move to that page's first character. A regression test should pin this down so the paging cannot break unnoticed.

The existing study test walks through learning characters from today's task and checks button states, the next button and study counts, then calls Boot.NoErrors. It always uses the day's own list, which is four characters (一, 二, 三, 十), so it never reaches the case of more than six characters. To reach that case without touching fixture data, I build an eight-character list from the day's TodayTask plus clones with ids prefixed "copy". I feed it to process.steps[0].InitData and advance a frame with StandIn.Frame.

Eight is the useful size. It is above six, so paging has to happen. It also leaves a partial second page, which shows the page boundary. I read the grid's UIButtons in order and map each one to its label text, using an empty string for buttons without a CharacterStudyButtonContral, meaning the arrows. Page one should read five characters then an arrow. I send OnClick to the last button, which is the forward arrow. Page two should read a back arrow and the three remaining copies. I also wait with Boot.Until for the card to show "copy2". That checks the card follows the page change and does not stay on the old character. NoErrors still runs last.